When a scripted replay command throws inside the game's own input handling, the player aborts the whole run. The running game just logs such exceptions and keeps going. Replays should do the same: log the error, still advance the usual frames after the command, and continue with the next command.

Right now the command runner in Player splits the command on ':'. It then switches on the first part. "step" calls Host.Step. "tap" calls Tap. "slide" finds a UISlider and parses a float. Anything else is sent to Levels.Main.gameObject via SendMessage. After every command except "step", it calls Host.Step(FRAMES_AFTER_COMMAND). If any of these throws, for example a handler inside the game, a missing object, or a bad int or float parse, the exception leaves the runner. The remaining script and the trailing frames never run. The engine does not behave like that. It logs input exceptions and keeps playing, so replays differ from real play.

I'll put the whole switch in a try and catch Exception. In the catch I'll report it with Debug.LogError. I'm not wrapping only SendMessage, because a failed tap or a parse error should also behave like the engine. The "step" case still returns early, so it doesn't add the extra frames. Other commands get Host.Step(FRAMES_AFTER_COMMAND) even when they fail. Some test step counts may need a look, since these frame timings may shift. A test should check that a throwing command is logged and the following commands still run.